When the host runs the game, scenes load without a UI event system. The game's Gamepad looks one up, so its lookup fails once the splash scene or any later scene loads. Each loaded scene should have an event system available, as it would in the real game.

Right now the host program subscribes to SceneManager.activeSceneChanged only to log the scene name and build index. It then loads the Splash scene and builds the splash object by hand. Nothing it creates includes an EventSystem, but the game's Gamepad expects to find one in every scene. Under the host that lookup comes up empty, probably leaving Gamepad with a null reference.

I'll subscribe to SceneManager.sceneLoaded and create a GameObject named "EventSystem" with an EventSystem component on each load. Putting it in the logging handler would be tied to active-scene changes, not to loads, so the loaded event fits better. This needs the UnityEngine.EventSystems import. Whether an EventSystem from an earlier scene survives a later load still needs a look, since that could leave two of them. A test should load Splash and a later scene and confirm Gamepad finds an EventSystem each time.